The case-list view model spells out type names in full in places where the short name already resolves: the exception handlers catch `System.Exception`, and the three save handlers take a `Calibration.Configuration.ConfigurationCase`. Elsewhere in the same file, names such as `Guid` are written short. This clutters the code and draws redundant-qualification warnings. The same cleanup is under way across the tool. I want these names written plainly and consistently, with no change in behaviour. Error logging, case saving, creation and "create from" must all work exactly as they do now.

Today the catch blocks in `OnCaseSelectedChanged`, `DeleteCase`, `ImportCase` and the export handler all catch `System.Exception` and pass it to `JalmenexLogging.LogErrorException`. `CommandSaveForEdit`, `CommandSaveForCreate` and `CommandSaveForCreateFrom` declare their parameter as `Calibration.Configuration.ConfigurationCase`. Nothing is wrong at runtime. The qualifiers are just noise, and they are inconsistent with the rest of the file: `Guid.NewGuid()` is already used unqualified in the create handlers, which means `System` is imported here.

The plan is to drop the prefixes and write `Exception` and `ConfigurationCase`. I am not adding aliases or reshaping the handlers. The other edits in this sweep are the same kind of mechanical tidy-up. In the services, casts on `ReadConfiguration` results are dropped and `Count()` becomes `Count` on lists. The bootstrapper and the case editor view model get similar name shortening. This file should follow the same style rather than invent its own.

The risk is in name resolution, so I need to check two things before relying on the short forms. First, `Exception` must still bind to `System.Exception`. If some namespace between `CalibrationUtilityTool.ViewModels` and the global root, or a using directive in this file, brings in its own `Exception` type, the catch clauses would quietly narrow. That would let real exceptions escape the logging and notification path. Second, `ConfigurationCase` needs a using for the `Calibration.Configuration` namespace, or an equivalent import. It must also not be ambiguous with another type of the same name. I still need to look at the top of the file to confirm the import is there, and add it if it isn't. The parameter type has to stay identical to what `_caseMngr.SaveCaseDataAsync` expects, since that method takes a `ConfigurationCase`.

Beyond that possible using directive, nothing else in this file should need to change. Callers of the three save handlers pass the same type as before, so binding from views or other view models is unaffected. Method signatures are only spelled differently, not changed. The catch bodies stay as they are. Each still logs with `GetType()` and the handler name, and then shows its notification.

For verification, the main guarantee is that the project compiles with no new ambiguity errors and no new warnings in this file. A useful test would make the case manager throw during delete, import or export. It should then check that the handler still catches the exception, logs it and shows the failure notification instead of letting it escape. Another test would call each of the three save handlers with a configuration and confirm the case manager receives it. That pins down that the parameter type still lines up with the service signature.